The ClearReplacements routine frees each key and value string in the map, then tears down the key and value arrays with its own inline copy of the map-clearing logic. That copy duplicates what the shared map-reset helper already does. It should reuse that shared path so both stay consistent and the code is easier to maintain.

Today `pkg` walks the map at `d` (keys at +0, values at +4, count at +8) and calls CoTaskMemFree on every key and value string. Then it repeats by hand the array teardown. For the keys and values arrays in turn, if the pointer is nonzero it calls `free` and zeroes the field. Last, it zeroes the count. The doc comment itself says this mirrors RemoveAllMapEntries, with the array pointers read as 32-bit ints. So the block is a copy of existing behaviour, and it can drift from the helper.

I will replace the inline block with one call to `RemoveAllMapEntries((ATL.ek*)d)`, keeping the string-freeing loop in front of it. The cast to `ATL.ek*` matches the layout the comment gives. I still need to check that the helper frees the keys and values arrays with the same deallocator, clears both pointers and resets the count. If it does, the order of work and the S_OK return stay the same. A test should clear a filled map, then confirm both arrays are freed and the count is zero. It should also confirm that clearing an empty or already-cleared map is harmless. I will shorten the comment to match.